The mill gate-pass form's account lookups still ask the shared account-data helper for account categories by names the services layer no longer uses. Other screens already request broker, creditor and unfiltered account lists under the current names. This form needs to match them so it builds again. The book lookup should list the debtor-side accounts a gate pass is booked against. The party and ship-to lookups should offer the full, unfiltered account list they showed before.

Right now XtraMillGP fills three search lookups through comn_func.GetSearchLookUpAccountData. SLOOKUP_BOOK passes ACCOUNTTRTYPES.SALES. SLOOKUP_PARTY and SLOOKUP_SHIPTO both pass ACCOUNTTRTYPES.LEDGER. Each call also passes companyid, mysql_conn and False. Elsewhere the same helper is being called with BROKER in place of AGENTS, CREDITORS in place of SUPPLIERS, and NONE in place of ALL. So the enumeration in RaldaDor.Services now uses a different set of member names, and this form still refers to ones that are probably gone.

For the book I use DEBTORS, since that is the debtor side this form books against. For party and ship-to I use NONE. In the other screen NONE takes over from ALL, so it probably means "no type filter", and party and ship-to should reach any account. I still need to confirm in the helper that NONE really returns the unfiltered set, and that DEBTORS gives what SALES used to give for the book list. If it does not, the book dropdown would quietly shrink or grow. I only swap the enum arguments. The trailing False, DisplayMember "acname" and ValueMember "trnasid" stay as they are, because the existing comment warns that the key column name must match the returned data exactly.

A test should open the form for one company and check a few things. The book lookup should hold only debtor accounts. The party and ship-to lookups should hold the same full account list. A saved book id should still resolve to its row when EditValue is set, which depends on the data source being assigned first. I also need to search the rest of the project for leftover SALES, LEDGER, AGENTS, SUPPLIERS or ALL references.